When removing expired fault events hits a database error on the delete, the reset fault stays, which is fine. But later removal runs keep failing even after the database accepts deletes again. The stale fault should be removed on the next run instead.

Today BatchDeleteEventsFromDB opens the connection, runs the DELETE for reset faults up to lastEventTime, then closes it. If ExecuteNonQuery throws, the Close never runs, so the shared connection stays open. The next connection.Open probably throws too, and every later removal fails the same way. The fault size query has the same open/execute/close shape. In the base RemoveExpiredEvents, the overflow writer is declared inside the try block, so the catch cannot close it, and the file probably stays open after a failure. I'll wrap each execute in try/finally around Close, and move the writer out of the try so the catch can close it. That fixes the cause rather than checking the connection state before every Open.

While I'm here, the delete builds a month/day/year literal with ToLongTimeString, which depends on the culture. I'll pass lastEventTime as a parameter instead.

The test adds a BEFORE DELETE trigger that aborts. It runs a removal and checks that the "old reset" fault is still there. Then it drops the trigger, runs the removal again on the same access object, and expects the fault to be gone.